When sending an EBICS order fails with an exception after order data has already gone to the bank, the order is marked so it can be resent. That risks submitting the same payment twice. Only failures during initialisation, before any data is sent, should allow a resend. Every other failure should leave the order Indeterminate.

In the exception handler, the code masks `aOrder.TransactionState` with `EbicsTransactionState.TransactionMask`. Any nonzero result is reported as `EBICSERRORCLASS_INITIALISATIONERROR` (101), which OnSendOrder maps back to Active so the order can be sent again. Everything else gets `EbicsErrorClass.Undefined`. The comment shows the reasoning is backwards. It admits that after a completed segment the order may already be on the bank side, yet that is exactly the case that becomes resendable. The result can be a duplicate submission.

The fix is to flip the decision. Only when the state is exactly `InitialisationRequest` has no order data been transferred, so only then is class 101 used. A failure after a segment and a failure with no transaction state at all both fall to `Undefined`, which leaves the order Indeterminate. I compare with equality rather than the mask. I still need to check whether `TransactionState` can carry bits outside the transaction part during initialisation, because that would make the equality test miss. The comment needs rewriting to match the new rule. Tests should pin three cases: an exception during initialisation leaves the order Active, an exception after a transfer segment leaves it Indeterminate, and an exception with zero state also leaves it Indeterminate.